The handler that the editors attach to their DataTable's ColumnChanging event is named dt_ColumnChanged. That name suggests it runs after a value is committed, when it actually runs while the change is still pending. This misleads anyone reading or maintaining the auto-save and rollback logic. The handler's name should match the event it serves, consistently across all three editor versions. Behaviour should not change.

In this editor, the handler is unhooked from _dataTable.ColumnChanging on dispose and before the table is rebuilt, then hooked back once the rows are loaded. It reads e.ProposedValue, which is the value about to be written. The handler is still called dt_ColumnChanged, so a reader could assume the row already holds the new value, or could confuse it with the separate ColumnChanged event. The v1 and v2 editors have the same mismatch, and the v1 handler even writes an old value back when an error occurs. I'll rename it to dt_ColumnChanging everywhere. I won't move the subscription to ColumnChanged, because the code relies on seeing the proposed value before it lands.

Every subscribe and unsubscribe has to name the new method. If the -= and += sides refer to different methods, unhooking silently does nothing, and loading the table would echo each cell back into the record. Comments in v1 and v2 that mention the old name, including the v1 closing-brace comment and the notes in SaveChanges, need updating as well. I'm leaving the "dt_ColumnChanged" label in the CDiagnostics.WriteLine calls alone for now. It is only a log category and might be filtered on somewhere, which is worth checking. A test should confirm that rebuilding the table raises no instance writes and that a single edit still triggers exactly one write.